In the client repeater, the method that finds the worst battery status across a client's locations and key safes keeps its result in a variable called "best" battery status. The log message and the per-resource call both say "worst", so the name misleads anyone reading or maintaining the code. The variable should be named for what it holds. Behaviour must not change.

The method gathers a client's locations and key safes into allResources. It asks each one for GetWorstBatteryStatus and keeps the highest value it sees. It stops early once the value reaches BatteryStatus.None. The running value sits in bestBatteryStatus, yet it is the maximum of per-resource worst statuses. Higher enum values seem to mean a worse state, and the early exit at None suggests None is the most severe, though I should confirm the enum order before relying on that. Either way, the name contradicts the debug message, which talks about the worst battery status, and it invites someone to "fix" the comparison the wrong way.

I'm renaming the local to worstBatteryStatus everywhere it is used: the initialiser, the comparison, the assignment, the early-exit check and the return. The logic stays exactly as it is. It still starts at Unknown, uses a strict greater-than and breaks on None. Since nothing observable changes, no new test is needed. Any existing test on the returned value should still pass, for example that the most severe status across resources is returned and that None stops the loop.